The logger's method for reporting a server response log is still named LogEnolaResponse, a name that no longer fits. It should be called LogAldedorResponse everywhere, including in the WMS external inventory import, so the code reads consistently. Behaviour must not change.

In the external inventory import, after the call returns, the code checks rx and rx.Log. If rx.Log.ErrorCount is above zero, it hands the log to logger.LogEnolaResponse with the message "Вътрешна грешка при импорт (3)" and false as the last argument. It then writes rx.InventoryComparisonId into the shared result object even when errors were logged. Only the method name is out of step with the naming the project now uses, probably the name of the backend. The message, the flag, the ErrorCount condition and the id assignment all stay exactly as they are.

I am doing a straight rename and not keeping the old name as a forwarding alias. With no alias, the compiler flags any caller I miss. Many other call sites change the same way: delivery document and order import and export, inventory reports, picking, CRM, the WMS controllers and selvano controls. Comments that mention the old name need the same edit. The logger class itself, outside this file, still needs a look to rename the declaration. A check should pin down that the solution builds, that no reference to LogEnolaResponse remains, and that the import still logs the same message and still sets InventoryComparisonId.